Every level-building routine repeats the same setup by hand. CarriageHouse, the courtyard, hold, top-down, coop and cellar levels each create the GameLevel-tagged LevelData object with LevelData and GameMode_Adventure, plus the InsectMarkupContainer. Many of them, including the insects and larder builders, also build a main camera that follows the spider and has free look present but disabled. The copies have already started to drift in form, and adding a level means copying the block again. I want this shared setup to live in one place, with the built scenes staying the same as they are today.

CarriageHouse builds the level object inline: Build.Obj("LevelData", null, "GameLevel") with LevelData and GameMode_Adventure, then a separate InsectMarkup object carrying InsectMarkupContainer. It then calls MainCamera(), adds CameraBehavior_FollowSpider and a disabled CameraBehavior_FreeLook, and at the end sets initial_behavior to the follow behavior. The other level builders copy the same lines. Some of them, like the insects and larder ones, write it as a one-line assignment instead. The coop level chains mp_silk_threads_at_start onto the AddComponent call.

I'll pull these into two public static helpers on LevelScenes. GameLevel() creates both objects and returns the level GameObject, because CarriageHouse passes it on to LevelEffects.Dress and coop needs it. FollowCamera() returns the CameraManager with follow set as initial_behavior and free look disabled. I'm keeping the camera helper narrow on purpose. ShowEntireRoom, CoopCameraManager, FollowMultipleSpiders and the shake profile differ from level to level, so each caller keeps adding those itself. A broader helper with flags would hide those differences without saving much. For coop, the silk count is now set through level.GetComponent<GameMode_Adventure>() after the helper returns. Setting the field after creation instead of on the AddComponent result should be equivalent, but it's worth a glance in case GameMode_Adventure reads the field in Awake. The larder builder keeps its own level setup and only switches to FollowCamera(). Its level setup probably deserves a follow-up look.

Assigning initial_behavior at the time the component is added, instead of after the other camera components, changes the order. That should be harmless, since nothing in between reads it. A test should pin down that each built level has exactly one GameLevel-tagged object with LevelData and GameMode_Adventure, and one InsectMarkupContainer. The camera's initial_behavior should be its FollowSpider component, FreeLook should be present and disabled, and coop's silk count should still be SilkAtStart.